The shared service and helper classes that the branch screen relies on are being renamed from the Sila prefix to the Velrato prefix. These include the branch service, branch scope, read-only data loader, failure diagnostics, report frame, module access check and the combo-box delete helper. FrmBranch still calls them by their old names, and so do sibling forms such as the project, branch-reports and project-variance screens. Those forms need to follow the rename so the project builds against the new names. Nothing users see should change.

FrmBranch currently reaches its data and cross-cutting behaviour through a set of Sila-prefixed types. Cs() resolves the connection string through SilaFinancialStatementsSchemaService. The load path checks SilaModuleAccessService.ScopeAvailable("CostCenters") before disabling TreeCostName. The Shown handler asks SilaBranchService.SchemaReady, and ReloadBranches, save and delete go through SilaBranchService with a SilaBranchRecord. After a wizard run, a save or a delete, the form calls SilaBranchScope.Invalidate and, in some paths, SilaReadOnlyDataLoader.ClearSessionCache. Errors are turned into status text by SilaFailureDiagnostics, printing applies SilaReportFrame, and the picker editors use SilaComboBoxEditDeleteSupport to tell a delete or plus button press apart from a plain click.

Those types are moving to the Velrato prefix, so every call site has to move with them. I want a straight rename at each use and no adapters. I could keep the old names alive with an Imports alias or thin forwarding wrappers, but that would leave two names for the same thing and hide which callers are actually migrated. Following the rename directly keeps the forms honest. Wherever a caller is still missing, the compiler will point to it.

The rename is deliberately partial. FrmSilaErrorDetails.ShowFailureWithSeverity and SilaGridPrint.PrepareRightToLeft keep their names in this form. In the sibling forms, SilaPermissionEvaluator, SilaBranchSession and SilaReportShellBinder also stay as they are. I leave all of those alone and touch only the types that are being renamed. Changing an identifier that isn't part of the rename would just break the build somewhere else. The user-facing Arabic strings, the "CostCenters" scope key and the call-site names passed to the failure dialog, such as "FrmBranch.SaveBranchClick", don't change either.

Behaviour has to stay identical, so I keep every call in its current position and with its current arguments. In the save path, the scope is still invalidated and the session cache cleared before ReloadBranches(result.BranchID). The cache is still cleared a second time when saving the first branch enables the branch setting. The migration wizard path still only invalidates the scope and does not reload the grid. Delete still copies selectedId before calling the service, because NewBranch resets it to 0. Picker mode still passes Not PickerMode to ReadBranches so that hidden branches remain editable outside it. The delete-button marking in PickerButtonClick and its consumption in PickerClick keep their pairing, and only the helper's name changes.

The same substitution applies in FrmProject, FrmBranchReports and FrmProjectVariance. There the branch settings check, AllowedForPicker, the report frame, the project statement formatting helpers and the failure diagnostics move to the new names. Other forms probably reference these types too, so I'll search the solution for each old type name after the edits. Any remaining hit is either a missed caller or one of the types that intentionally keeps its name, and I need to decide which before finishing.

A build of the whole solution is the main check, since any stale reference fails to compile. Beyond that, a test should confirm that the behaviour hasn't changed. Saving a new branch should return the assigned code and enable the branch setting on the first save. Deleting a branch should reload the list and leave the deletion message in StatusLabel. Picker mode should show only the filtered branches. When the cost-centre scope is unavailable, TreeCostName should stay disabled with its tooltip.